Every table class builds the pre-filled values for the insert dialog in a Hashtable keyed by field number, so each caller has to remember to write CInt around the enum field. If one is forgotten, the value sits under a different key and the dialog silently opens without it. I want field values to be stored and read the same way whether the field is given as an enum member or as an integer.

At present ShowInsertForm fills a plain Hashtable with the new Codice and with Pagina set to vintIDGruppo, using CInt(Valvano.EcDitte.eArcPannSolTi.Codice) and CInt(...Pagina) as keys. It then passes the table to frmDettagliElemento. A Hashtable compares boxed keys, and a boxed enum is not equal to a boxed Integer with the same number, so the CInt is what makes the form find the value. The same pattern repeats in the Tubi, Sprinkler, Radiatori, Collettori, Antincendio and Pannelli classes, and dropping the cast in any one of them would fail quietly.

I'll add a clsMappaCampi that inherits Hashtable and probably turns enum keys into Integer on Item get/set and on Add. Because it is still a Hashtable, the declared variable types and the frmDettagliElemento constructor can stay as they are. With that in place the call sites index straight by the enum. Pannelli uses Add, so Add has to convert keys the same way Item does, and a duplicate given once as an enum and once as an integer should collide. Reads such as frmDettagli.Valori(eArcPannTi.SpessoreStd) and CurrentRecord.Item(eArcIsolTi.Codice) only work if those objects are clsMappaCampi too, so I still need to check where they are built. A test should store a value under an enum and read it back under the integer, and the reverse, through both Item and Add.